The profile-drawing code is hard to read because almost every AutoCAD call is wrapped in a chain of casts. The application object is cast to AcadApplication, its active document to AcadDocument, model space to AcadModelSpace, and then the returned line, text or polyline is cast to its own type again. The same noise appears in the terrain, cross-section, point-import and block-profile code. I want these calls to read as plain property and method access, with the same entities, colours, rotations and per-row error handling as now. The code should be easier to review and change.

Today the profile routines reach AutoCAD through long cast chains. Examples are `((AutoCAD.AcadApplication)objACAD).ActiveDocument`, then a cast to `AutoCAD.AcadDocument`, then `.ModelSpace` cast to `AutoCAD.AcadModelSpace`, and finally a cast of the result of `AddLine`, `AddText` or `AddLightWeightPolyline` to `AcadLine`, `AcadText` or `AcadLWPolyline`. The pattern repeats in the row loops that call `GetPoint` and `HandleToObject(dr.H)`. It also appears where the profile polyline, grid lines, elevation labels, and the "Chainage" and "Level" captions are drawn. Other files do the same with `((AcadDocument)objACAD.ActiveDocument)` or a cast in front of `ModelSpace.AddXline`, `AddPoint` and `ObjBlk.AddLightWeightPolyline`.

These casts look redundant. Elsewhere, `objACAD.ActiveDocument.ModelSpace.AddXline(...)` and `BL.objACAD.ActiveDocument.HandleToObject(...)` already compile with no cast on the application or document. So `objACAD` is probably declared as `AcadApplication` already, and the interop members return strongly typed `AcadDocument`, `AcadModelSpace`, `AcadUtility`, `AcadLine`, `AcadText`, `AcadLWPolyline`, `AcadXline` and `AcadPoint`. I still need to confirm the declared type of `objACAD` in this class before dropping the outer cast. If it turns out to be `object`, the fix is to type the field properly, not to keep casting at every call.

I prefer collapsing each call to `objACAD.ActiveDocument.ModelSpace.AddX(...)` or `objACAD.ActiveDocument.Utility.GetPoint(...)`. The other options the code suggests are a local `doc` or `ms` variable per method, or a helper that returns model space. A local would read `ActiveDocument` once, while the current code reads it on every call. Changing that is a small change in timing that I don't want mixed into a cleanup. A helper adds a name for little gain. Dropping the casts keeps every call site doing exactly what it does now.

Some casts have to stay. `HandleToObject` returns a general object, so the cast to `AutoCAD.AcadLWPolyline` on `dr.H` remains. That matters because the comment relies on a row with a stale or wrong handle failing inside the `try` and being skipped. `GetPoint` also returns an object, so `profile_dp` is still cast to `double[]` before it is stored in `ProfileDrawPoint`. The multi-line `AddText(...)` calls with a trailing dot keep their argument lists. Those are the elevation values computed from `maxElev` and `GetDistTwoPts2D`, the chainage formatted "#0.000", and the `allElevations` labels. The `Rotate` calls with 0 or PI/2 stay as they are. The label `try` that skips an uncreatable label and moves on is untouched.

Everything else follows the same mechanical pattern across the terrain-intersection, profile, cross-section, point-import and block-profile code, including the `AddPoint(...).Layer = "0"` lines. Once everything compiles, I should search for any remaining `(AcadDocument)`, `(AutoCAD.AcadApplication)` or `(AcadModelSpace)` casts. Any that are left are either still needed or missed.

No automated test covers AutoCAD interop. The check is a clean build, then a profile run on a drawing with several polylines, one of them with a deliberately invalid handle. The run should produce the same yellow profile polyline, blue grid lines, rotated chainage and level text, and the "Chainage" and "Level" captions as before. The bad row should still be skipped without stopping the loop.